The UI tests for the main window leave some everyday paths untested. A "multi" login is not among the investor-type cases. Nothing checks that typing a NIN into the investor box and pressing Enter switches back to that investor. Nothing checks that Exit asks for confirmation and keeps the window open when the user answers No, or that the tray menu hides and restores the window. Nothing checks that logging in again from the menu replaces the current login. These are common user actions, and a regression in any of them would go unnoticed. The tests should also answer message boxes correctly under Mono.

The test file already drives frmMain through the Ui helper. It runs the investor-type theory for broker, credit, monitor and a numeric account, and it already covers switching users with btnChangeUser, which goes to "Sara Ahmed" with NIN 1002. I want to extend that same test so it goes back the other way. I clear the combo's DataSource, set its text to 1001, and invoke the private cboNinNum_KeyPressed handler by reflection with a Return key. Then I expect "Mohammed Ali". Raising a real key event on a combo is fragile in a headless run, which is why I use reflection. Nulling the DataSource is probably needed so the typed text sticks.

For Exit, I set ui.Answer to No and click menuItem12. I expect exactly one message, the one OutLangData("MSG10") returns, and the form should still be visible. menuItem19 and menuItem20 should then hide and show the form. Those menu names are unclear, so the test pins them by name.

The re-login path is the awkward part. Clicking menuItem42 probably shows frmLogin modally, so the click does not return until the login closes. I cannot fill the fields after the click. I start a WinForms Timer before clicking instead. It runs inside the modal loop, looks in Application.OpenForms for a visible frmLogin, stops itself, fills txtUserName and txtPassword with "multi", and presses btnGO. Afterwards I assert that a login form appeared, that strLoginID is "multi", that the LogResponse row's InvestorType is "multi_investor", and that the main window is visible again. This depends on the fake server answering for "multi", which still needs a look, and so does the new "multi" row in the theory.

The message-box helper also has to change. It currently picks the button whose DialogResult equals Answer. Mono's message box buttons carry the answer in their text, so under Mono the No answer would probably fall through to the first button and close the app. I will match on b.Text == Answer.ToString() and keep falling back to the first button.